The average aggregations can only be used through their strongly typed result interface. Code that handles aggregations over a model without knowing the result type cannot accept them. Every average variant, both the aggregation and its aggregator, should be usable through the model-only, untyped contract as well.

Today AverageNullableDoubleByInt32Aggregation implements only IAggregation<TModel, WeightedResult<double, int>>, and its nested Aggregator implements only IAggregator<TModel, WeightedResult<double, int>>. The sibling averages are declared the same way, including the int and nullable int variants, though the double-weighted ones use WeightedResult<double, double>. Anything that works over the non-generic-result IAggregation<TModel> or IAggregator<TModel> therefore cannot take them. I will add IAggregation<TModel> to the outer class and IAggregator<TModel> to the nested Aggregator, in every average variant, so the family stays consistent.

Whether this compiles with no new members depends on the single-argument interfaces. Probably the two-argument forms derive from them, or their members overlap, but I still need to check that. If they declare members of their own, each class needs matching implementations, likely explicit ones that forward to the typed members. Tests should take each average through IAggregation<TModel> and IAggregator<TModel> and confirm that the results, including the null-as-zero handling in this class, match the typed path.